Each app test project (service, app start, installation place, laser meter, main screen, element dimensions and others) carries its own copy of the same test scaffolding. That includes the by-name step orderer, the assembly-wide switch that turns off test parallelization, and the static setup that registers resources and points the host at a fresh data folder. When one copy changes, the others drift. I want this set up once and shared, so every suite behaves the same and new suites need no copy-paste.

Today every test file, including the ServiceTests file with its Server fixture, declares an assembly-level CollectionBehavior with DisableTestParallelization, its own ByName ITestCaseOrderer that sorts by TestMethod.Method.Name, and a static constructor. That constructor adds typeof(Resource) to Android.Content.Res.Resources.Designers, sets Resources.Directory to the Resources folder under the base directory, and assigns Host.DataDir. These pieces are identical apart from the namespace and the data folder name. The suites depend on running one step at a time in name order, because the data classes keep the file system and the database in static fields.

I plan to move the orderer into a shared SmartMeasure.Tests namespace and the setup into SmartMeasure.Tests.AppTestHost.Init(dataDir). The TestCaseOrderer attribute keeps each project's own assembly name as its second argument, so the shared source probably has to be compiled into every test assembly rather than referenced as a separate library. The parallelization switch leaves the individual files. It probably goes into that shared source, and I still need to confirm that it ends up in each assembly, because losing it would let the steps interleave. Init must still register each project's Resource designer, so how typeof(Resource) resolves there needs a look. In ServiceTests, Log.Writer and the Server fixture stay as they are. The existing step tests should keep passing in name order; that checks the orderer is found under its new name.